Some mail-object behaviour in the stub doesn't match the real library. An attachment's DataAsStream should return a readable stream with the same bytes that SaveAsFile writes. A recipient named by user name in any case, such as "ALICE", should resolve to that user's address. Tests written against the stub should behave as they would against the real library.

The mail test already checks that SaveAsFile writes "attached text". Nothing checks DataAsStream, which probably comes back as a plain Object. I will cast it to Stream, read it to the end, and compare the result with the saved file. That makes both paths read the same attachment data, rather than testing the stream against a hard-coded string. On recipients, the only case covered is "Nobody" failing with NotFound. Resolution probably matches on display name only, or compares case-sensitively, so a user name like "ALICE" fails when it should resolve to alice@example.com. The fix belongs in the stub's address lookup: match the user name as well, ignoring case.

In the test, I delete the extra recipient right after asserting its address. That leaves the later send under AutoResolve_OnSend failing only because of "Nobody", as it does today. The related msg tests cover BodyFormat tracking and embedding a saved msg as an attachment, and those probably need matching stub support as well.